Listing pinned files allocates a fresh path buffer of MaxPathLength characters for every entry it resolves. The service returns pinned entries in batches, and a volume can have many pinned files, so one listing creates a large number of short-lived buffers only to call GetFinalPathNameByHandleW once on each. This is wasted allocation and garbage-collector pressure on a path that runs whenever the pinned list is read. The listing should produce exactly the same PinFile results, with paths resolved the same way, but should not allocate a new path buffer for each entry.

The listing method opens the volume once, then loops calling CalnotorGetPinnedFilesDirectories while it returns MoreData. For every entry with a non-zero FileId it calls ToPinFile, and that helper builds a new StringBuilder of capacity MaxPathLength each time. The buffer only serves as the output of GetFinalPathNameByHandleW and is dropped once ToString copies the path out, so each entry costs a fresh MaxPathLength allocation.

My plan is to create one StringBuilder in the listing method, next to the files list and before the volume handle is opened, and pass it into ToPinFile as a new parameter. ToPinFile then hands that buffer and its Capacity to GetFinalPathNameByHandleW. The helper already takes the shared volume handle from its caller, so taking a shared buffer the same way fits. Another option is a static or thread-static buffer, but that would bring thread-safety questions and keep memory alive past the call. A local buffer scoped to one listing avoids both. I'll document the new parameter on ToPinFile.

Reuse only works if each result is copied out before the next call writes into the buffer. ToString copies it immediately, so earlier PinFile paths cannot be overwritten. The Select is lazy, but AddRange enumerates it within the same iteration, so the calls still happen one after another. I need to check that the marshalled write fully replaces what was there from the previous entry, so a shorter path never carries leftovers from a longer one. The return value is only checked for non-zero, so a path too long for the buffer already behaves however it does today, and reuse doesn't change that. An entry whose OpenFileById fails never touches the buffer, so its path stays whatever ToPinFile set before the open.

ToPinFile is private, and I should confirm this listing is its only caller. A test should list several pinned files with paths of different lengths, longer ones first, and check that each PinFile carries its own correct path with no leftover characters. It should also cover results spanning more than one MoreData batch.